Aggregating over a node can misbehave in two cases. One is when the requested aggregation is not registered and comes in as null. The other is a forward pass over a List node that starts at the end. Both should simply yield a null result, instead of failing or reading past the last element.

Today the method guards only on m_Count being at least 0 before it walks the node. An unregistered aggregation arrives as a null aAgg and is probably dereferenced further down. For List nodes, the only check before setting position from iStart is m_List.Count > 0. A forward walk whose iStart already equals m_List.Count, the END position, therefore goes ahead and likely indexes one past the last element. I want both cases to fall into the existing "nothing to aggregate" branch so they return null, just as an empty node does.

I'll extend the outer guard to also require aAgg != null. For the List branch, a non-empty-list test isn't the right condition. The question is whether any element remains in the walk direction. I'll allow entry when iStart < m_List.Count or when walking backward, since a backward walk from END still has elements behind it. I'm using the existing non-short-circuit | style. Tests should cover a null aAgg, a forward walk from END returning null, and a backward walk from END still aggregating the whole list.